When switching between payslips, the calculation bases list sometimes shows entries twice. If you open the 13th salary and then go back to the monthly payment, the bases of an earlier, still-running load can end up mixed in with or duplicated among the new ones. Each payment should show only its own calculation bases, each exactly once, so that employees can trust what they read.

The payslip page starts fetching the payslip values and the company info, then calls clearLastPayslipInfos, and only then awaits Task.WhenAll on both. That clear runs before the await, so it does not protect against overlapping loads. If two loads overlap, for example the 13th salary followed quickly by monthly pay, both clears run first. After that, each load adds its tax bases and composition when its results arrive, and the lists pile up. The fix is to move the clear to just after the await, with no await between it and the adds. On the UI context, the clear and the adds then run as one uninterrupted step, so only the latest load's items remain. Adding a lock or cancellation token would be heavier than this needs.

In the J19 UI test, I extend the flow. It first returns to the October payslip, then checks profit sharing as before. Then it picks 13th salary, opens the calculation bases bar and expects lstPayslipTaxBases to have 1 item. After switching to Monthly payment, it expects 2 items. I also update the header comment to describe this.